In the window setup code of `WindowParts`, the `Init` method keeps one local `GameObject` that it reuses for every label it looks up: the wood-box and gold-box reward counts and the G and CP points. That variable is called `item`, which reads like a game item rather than a UI label object, and it is easy to confuse with the "Item/..." lookup paths. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

`Init` finds four children under "Item/" in the window: LabelWoodBox, LabelGoldBox, LabelGp and LabelCp. Each time it stores the found `GameObject` in the local `item`, then pulls the `UILabel` into the matching field and sets its text. The text comes from the TreasureBox reward points or from the scoreboard's PointG and PointCP. The name `item` says nothing about what is held. Next to the "Item/..." path strings it even suggests a game item or the Item container itself, when it is really each label's object. I'll rename it to `labelObj`, which says plainly that it is the `GameObject` behind a label.

I could split it into four separate locals, or drop the temporary and chain the `GetComponent` calls onto `Find(...)`. Either touches more lines and changes the method's shape. A plain rename keeps this purely cosmetic. The variable is local to `Init`, so nothing outside the method refers to it, and no other code has to change. Every use has to be renamed, including the LabelCp assignment, which has an extra space before the `=`. I'll leave that spacing alone. The find paths, the null check on `TreasureBox.Instance` and the text assignments stay as they are. No new test is needed: checking that the build compiles and that the four labels still show the same values is enough.